The test suite for the special-function routines leaves several S14 and S15 entry points unchecked. The psi-derivative routine s14ad, the polygamma/log-gamma routine s14ae, the incomplete gamma pair s14ba, the normal tail and cdf routines s15ab–s15af, and the scaled complementary error function s15ag have no tests of their values or their error paths. Regressions in the series expansions or in the ifail/message handling would go unnoticed. Tests are wanted that check these against closed forms or trusted reference values, and that check each documented failure code and message.

The existing S14 test already uses a Fails helper. It takes a routine, an argument, the expected ifail and an expected message fragment, and is used for s14aa and s14ab. The helper also seems to return something numeric, since I want to assert that it is positive for the s15ag warning case. I need to check what that return value actually means before relying on it. For routines that do not match its delegate shape, I can pass lambdas with an out int parameter, wrapping void routines so they return 0.

For expected values I prefer closed forms over copied tables, so the tests explain themselves. psi(5/2) equals -γ - 2 ln 2 + 8/3. psi'(1/2) equals π²/2, and the recurrence psi'(x+1) = psi'(x) - 1/x² gives psi'(5/2) as π²/2 - 4 - 4/9. s14ad with n=0, m=2 should return -psi and psi', given its sign convention. For s14ae, k=0 gives ln Γ(5/2) = ln(0.75·√π), k=1 gives psi, and k=2 at -1.5 steps the recurrence backwards, which gives π²/2 + 4 + 4/9. For s14ba with a=2, P is 1 - e^{-x}(1+x), which at x=1.5 is 1 - 2.5e^{-1.5}. The S15 routines have no simple closed form, so I use norm.cdf(1) and erfcx(1) from scipy, noted in a comment. The relations Q = 1 - Φ and the e^{x²/2} scalings cover s15ac through s15af.

Comparing with exact equality would be brittle, so I add a small Near helper. It uses a relative tolerance of 1e-12, with the magnitude floored at 1. The test relies on Euler, Ln2 and SqrtPi constants already existing in the class; I need to confirm they are there.

The edge cases come from the documented constraints. s14ad rejects x=0. s14ae rejects k=7 and a negative integer x=-3. s14ba rejects a=0. s15ag warns for very large x, where it uses the asymptotic 1/(√π|x|), and fails with ifail 3 below xneg at -30. The message fragments have to match the library text exactly, including its odd spacing such as "nint( x)". The tests should pin down both the numeric values and these codes and messages. No production code changes.